The range-slider control has several small defects. When the inner bar is recreated, its precision and cursor-highlight settings are lost. The tooltip object is never disposed. Hit-testing the cursors on mouse move leaks GDI region handles. The designer default for TextAlign does not parse, so the property is always serialized. The control should keep its settings, free its resources, and serialize TextAlign correctly.

When the control swaps its bar for a new instance, it copies RangeMin, RangeMax, ValueMin, ValueMax, Ticks and the rest of the list, but not Precision or HiliteCursor. Those two quietly fall back to the new bar's defaults, so I add them to the copy. I put them right after RangeMin/RangeMax and before the values are assigned, because Precision probably affects how ValueMin and ValueMax are rounded. Dispose frees bar_ but not tip_, and a ToolTip holds native resources, so it gets disposed in the same disposing branch. CursorMinRegion and CursorMaxRegion appear to build a fresh Region each time they are read. The mouse-move handler calls IsVisible on them and discards them, which leaks a GDI handle on every move that hit-tests the cursors. Wrapping each one in a using block is the smallest fix. Caching the regions would need invalidation logic that I would rather avoid.

The DefaultValueAttribute string form is run through the enum's TypeConverter. "ContentAlignment.TopLeft" is not a valid name for it, so the designer never sees a match with the default. The fix is the bare "TopLeft". To test, I would check that Precision and HiliteCursor survive the bar being recreated, and that the TextAlign default resolves to TopLeft.